The catering department's daily income ignores its own randomness and treats staff ability too coarsely: the random per-guest rate is drawn but never applied, and average ability per guest loses its fraction. Income should vary as intended and scale smoothly with staff ability.

In the DepInfo daily settlement, the loop that adds up guest spending draws curRate with GlobaleData.NormalRand(rateMoney, 0.1f) and clamps it to be at least 0. The accumulation then multiplies by rateMoney, so the draw is wasted and every day pays the mean. The fix is to use curRate there, which is clearly what the clamped variable is for. Further down, avgAbility is ttAblity / totalUser. Both operands appear to be integers, so the ratio truncates before it reaches the float. A department with, say, 1.9 ability per guest is treated like 1, and anything below 1 becomes 0. I'll cast the numerator to float rather than change the field types, which keeps the fix local. The later cMin 0.02f and cMax 1.5f bounds should still clamp the result.

A test should hire enough core staff for guests to arrive, plus catering staff. It should fix the random source and settle the rooms for the day. It should then check that the catering income matches room revenue times the 0.2 commission times the quality rate times the clamped ability factor, computed with the float ratio and allowing ±1 for rounding. The check should also assert that there were guests, since totalUser is the divisor.